Several small faults in the game loop need fixing. A rumble call hangs forever if the gamepad is unplugged, so the game freezes. Pressing Back to cut a spoken line short also quits from the next menu. Waiting for the next tick keeps a whole CPU core busy. The time readout says "60 minutes 1 second" instead of "hour" once play passes an hour. A sound played again while it is already playing, or after a mute, should stay one sound that stop still ends. Each case should behave sensibly.

The vibration setter loops on GamePad.SetVibration until it returns true, because the call often fails to take. A pad that is no longer connected never accepts it, so control_hit spins forever. I keep the retry but also stop once GamePad.GetState(player_index).IsConnected is false. A fixed retry count would also end the loop, but it could give up on a connected pad that is just being flaky. The line-skip wait only loops while Start is held. The same Back press that stops the line therefore carries into the menu, where it probably counts as quit. I make the wait also hold while Back is pressed.

bigben_wait spins on the bigben and exitflag flags with an empty body, which holds a core for the whole session. A proper wait handle would mean changing the thread that sets the flag. Sleeping one millisecond per check is enough and keeps the flag logic unchanged. I do need to confirm that the tick rate stays in the existing range of 9 to 11.5 seconds for 600 ticks, since sleep granularity could stretch it.

In the time announcement, the value in hours reaches FRAMERATE at exactly an hour, but the check is a strict greater-than. I change it to greater-or-equal. The rule table entry for 216060 ticks should now expect "hour".

Elsewhere, the sound's play should skip cue.Play() when the cue is already playing. Tests should check:
- process CPU time stays under half the time spent waiting;
- control_hit returns within 2 seconds after the pad is detached;
- a Back that stops the title line leaves the menu running until Back is released;
- a replayed or unmuted sound stops cleanly.